The invoice (Compra) generated for a campaign payment, linked through BI_CampaniaPago, can end up without a Numero. Other invoices that a procedure creates take their number from the invoice counter. This one should too, so every invoice has a number (issue 67).

The test already checks that generating the invoice reports only "Información: Factura Generada". It also checks that the Compra found by joining BI_CampaniaPago on idCampaniaPadre belongs to the expected customer. Nothing yet checks that this Compra has a number. Issue 67 is about exactly that: invoices made by other procedures are numbered from the invoice counter, and this one should be as well. Only this test file changes. The numbering probably lives in the procedure or database script that creates the invoice, and that still needs a look to confirm it takes the counter the same way the other procedures do.

I want the assertion to pin the behaviour without tying it to a particular counter value, so it only asks for a non-empty Numero. I read the value through the same join the customer assertion uses. I wrap it in Convert.ToString, which turns a null or DBNull result into an empty string. That way a missing number and a blank number both fail one NotEqual against "". The check sits before the test goes on to the right-click credit scenario, so that part stays untouched.